In the scene that the startup code builds, the step editor has a navigator and a left panel menu but no submodel drop-down. When a page's step lies in a submodel, the main menu has nowhere to show or set that submodel's path. The step editor should include a working submodel selector.

Right now the step editor object, stepEdit, gets a Navigator panel and a LeftPanelMenu panel through InstructionModePageDesign.Panel, and then the code moves straight on to PageDesign. Ins_MainMenu probably expects to find a submodel drop-down under the step editor so it can set that path when a page's step sits in a submodel. With no such child, that lookup has nothing to act on.

I add a "SubModelDropDown" child under stepEdit and build it by hand rather than with the Panel helper, because it needs a specific set of parts. It gets a UIWidget and a BoxCollider so it can be seen and clicked, and a "name" child carrying a UILabel for the current selection. It also gets an SBPopupListRoot with popUpListPrefabName set to "UI Elements/PopUpList/SubModelPopUpList", and finally Ins_StepEditor_SubModelSelectionDropDown. The components need to be added in that order so the label and popup root exist before the drop-down component. I still need to confirm that the prefab path resolves at runtime and how Ins_MainMenu finds this child, since the object name probably has to match exactly. A test should check that the step editor has this child with all four of its components, a "name" child with a UILabel, and that the popup prefab name is set.